The provinces the host builds for a game scene have no land neighbours. Every ProvinceOnMap starts with an empty LandNeigbors list, so anything in the game that depends on provinces bordering each other has nothing to work with. That probably includes actions reached by right-clicking a province and its circle menu. The provinces should lie side by side from west to east, and each one should border the provinces on either side of it.

Right now the scene-building loop goes through World.CountryIds and then World.ProvincesOf for each country, calling Province for every id. Province creates the GameObject and its border child, then adds a ProvinceOnMap and sets its Id. It returns void, so the caller never gets the component back and cannot link provinces to each other. I'll make Province return the ProvinceOnMap. The loop will keep the previously built province as `west` and join it to the new one in both directions, using both LandNeigbors lists.

Chaining the provinces in build order is the simplest adjacency that fits one row laid out west to east. The chain runs across country boundaries on purpose, so the last province of one country borders the first province of the next. That gives cross-border adjacency too. The first province has only an east neighbour and the last has only a west one. With a single province, nothing gets linked. I am assuming LandNeigbors is already initialised on the component; I need to confirm that. A test should check that each interior province has exactly its two neighbours, that the links are symmetric, and that the links cross country boundaries.